The two RemoveFromAvailableRooms overloads in GlobalGameManager store the matched room in a local named "temp". That name hides what the value is and makes these methods slower to read. Rename it so the code says it is a room. Behaviour must not change.

Both overloads of RemoveFromAvailableRooms do the same thing. One takes a GamePlayManager.SerializableData and matches on its socketTableID; the other takes a raw mTableID string. Each finds the first entry in availableRooms whose socketTableID matches, and removes it if one exists. The local holding that entry is called "temp", which tells the reader nothing. Calling it "room" matches the collection and states the intent. It is a purely local rename, so nothing outside these two methods needs to change.

I could also fold the Where(...).FirstOrDefault() into FirstOrDefault(predicate), or have the SerializableData overload call the string overload. I'm holding back on both so the change stays a readability-only edit with no chance of a semantic slip. The null check and the single Remove call stay exactly as they are, so only the first match is removed, and a missing ID is still a no-op. Existing behaviour tests, if any, should pass unchanged.